The test suite picks a taring table in several different ways. The sensor write tests have a private helper that takes an index into the three radio buttons. The taring table tests have their own helper that reads whatever the grid currently shows. SensorReadTests.Rows takes the form itself. The same steps, checking a radio button and casting the grid's data source, are repeated in each place. I want a single way, shared by all test classes, to choose a table through its radio button the way a user would and get that table back, so the tests read the same everywhere.

In SensorWriteTests, the private Table(h, index) builds an array of RadioButton1 to RadioButton3, checks the button at the given index, and casts DataGridView1.DataSource to a DataTable. SensorReadTests.Rows(form, table) checks the button it is given and does the same cast before joining each row's ItemArray. TaringTableTests has a Shown(h) that only does the cast, so it depends on whichever button was checked last. That makes three copies of the same grid access, each with a slightly different signature. The index form is also hard to read: Table(h, 2) does not say which table it means the way RadioButton3 does.

These helpers all drive the form through the Harness, so the shared method belongs on Harness. It will be a public Table(button As RadioButton) that checks the button and returns the data source as a DataTable. Passing the button and not an index keeps the call sites self-describing and matches how Rows is already called. I considered keeping a helper in SensorReadTests, but Harness is what every test class already holds, so this way no test class has to reach into another for grid access. Rows will then take the Harness and delegate to h.Table. Every call site changes from h.Form to h: this file, TaringTableTests, FormTests and SensorReadTests itself.

One thing to watch is the Shown replacement in TaringTableTests. It never checked a button. Swapping it for h.Table(h.Form.RadioButton1) does check one, so I need to make sure RadioButton1 is already the active table at those points. It is: the test checks RadioButton1 before MakeCurrent and the deletes, and the Rows calls that come between them also select RadioButton1. Re-checking a button that is already checked should probably not reset the current row or re-bind the grid, but I will confirm that checking an already-checked button leaves the grid alone.

This is a pure refactor, so the existing assertions are the test. The node-table write test, the table-rule messages and the taring add, delete and reorder tests should all pass unchanged. If they do, the shared helper selects and returns the same tables the old helpers did.